Callers of the shared Talvotix error handler in the view models use different parameter names for the same choice. It appears as back, asBaseView, showMewssage, showError or showAlert. Every call site should use one clear name that says whether the screen navigates back after an error. This keeps error handling readable and consistent.

In this view model, each catch block calls HandleTalvotixError with a named argument back. It passes true in the first load path and false in the other three. Other view models pass the same kind of flag under asBaseView, showMewssage, showError or showAlert, and one also passes typeError. The handler is probably being renamed to a single parameter, navigateBack, and a named argument stops compiling once its parameter name changes. So every call site has to follow, including the ones in this file.

I keep the boolean values exactly as they are and change only the argument name. This file then keeps its current true and false choices. I don't add positional arguments, because the named form documents intent at the call site. The handler signature and any remaining callers still need a look. So do the related TipoAccion renames elsewhere, which converge on ExternalWeb. Mostly the compiler pins this down; a test could assert that navigateBack true closes the screen and false leaves it open.